The tutorial test has a private helper that holds a direction until the player stands exactly on a given tile. I now need to write a level-playthrough test that moves the player between tiles in the same way. I want that tile-walking behaviour shared across test classes instead of being copied into each one.

In the tutorial test class, a private static Walk takes the game, a key and a tile coordinate. It reads game.gameEngine.Player and calls Harness.Hold until player.X and player.Y equal the tile coordinates times 24, so the player is square on the tile. The tutorial test uses it to reach (11,41) and then (11,40) before pressing into the switch at (10,40). A new level test has to climb a shaft and walk to a stopper, which is the same kind of movement. Copying the helper would leave two versions that could drift apart.

I'll move it into Harness as a public static method with the same body. Inside Harness it can call Hold directly. The tutorial call sites then become Harness.Walk. Its behaviour stays the same, so the existing tutorial assertions still cover it. The 24-pixel tile size is still written into the helper. That is acceptable for now, but if the tile size ever changes, this is the place to update.